Choosing the mbox-to-text job (operation mode 22) currently does nothing: no worker starts for it. The job should run and write each mailbox folder's messages to a text file in a matching folder tree under the chosen destination. The separate extract-to-storage path also breaks when it creates its output folder.

In the dispatch branch that starts a worker, only `operationMode == 0` gets a thread (`ConvertMboxFiles`). For mode 22, `workerThread` stays null, so nothing runs. I'll add an else-if that starts `ExtractMboxToFoldersDeep` for mode 22. That reuses the deep folder walk instead of inventing a new path. For it to behave as mode 22 and not fall into the mode-4 output, the call to `ReadFolderStructure` inside that walk also has to pass 22 when `operationMode == 22`. A test should pin the result: in a package named mail.txt, source\Inbox\Inbox.txt holds three "From " separators and the Holiday photos subject.

In the `ExtractMboxesToStorage` branch, `File.Create(CurrentOutputFile)` makes a file at a path. A following step sets `CurrentOutputFile` to that same path plus a trailing backslash and calls `Directory.CreateDirectory` on it. A directory can't share its name with an existing file, so this probably fails. I'll add the resource suffix 5714 to the folder name, the same suffix used for created directories elsewhere, so the file and the folder no longer collide.